When a profile save is rejected because the email or phone is already in use, and the user also typed a new password, the app still marks the profile as having a password. Only a save that reaches the server should set that flag.

In ProfilePage's save handler, the local profile fields (display name, email, phone) are updated before the server call. HasPassword is set to true at the same time whenever the typed password is 8 or more characters long. So when the upgrade is then refused with "That email or phone is already in use.", the profile still claims a password exists even though none was stored. The local fields for name and phone are meant to stay as typed, and the existing test checks that. HasPassword, though, describes server state. I'll move the flag update into the success path, after state.Session is replaced with the updated session and before MergeProfileFromSession. The length check is still enough because a non-empty password has already passed the 8–72 check, and a blank password never clears the flag.

For the test, the conflicting-email case should now send a valid password ("secret123") instead of a blank one. It should assert that HasPassword stays false next to the name and normalized phone. The following successful save with the same password should still reach the recovery-code message.